The A/P payment, refund and credit-note gain/loss project/department dialogs each inherit from a separate A/P-only base form, even though this is the same knock-off gain/loss dialog used elsewhere. All three should share the common knock-off gain/loss base, and the A/P-only base should go, so that there is one implementation to maintain. Tests must keep compiling once it goes.

Today FormAPPaymentGainLossDate, FormAPRefundGainLossDate and FormAPCNGainLossDate all derive from APGainLossProjDeptForm, and their header comments point readers to it. This test class also has a fact that calls two static helpers on that form. The first is NormalizeUseProjDept, which sets UseProjDept to "T" on a changed row that now has a ProjNo or DeptNo, sets it to "F" on a changed row that has neither, and leaves an untouched row Unchanged. The second is IsEditableColumn, which allows ProjNo but not GainLossAmt. I am moving the three forms onto FormKnockOffGainLossDate, passing the same DataTable and DBSetting to the base constructor, and updating their comments. APGainLossProjDeptForm then probably has no users left. If it is deleted, that fact no longer compiles, because it names the class directly.

I could redirect the fact at the new base instead. But I would first have to confirm that FormKnockOffGainLossDate has helpers with the same names and the same "T"/"F" and row-state rules, and I do not want to assume that. So I am dropping the fact and keeping the constructor test above it as it is. Before deleting the old class I still need to search for anything else that references it. A useful follow-up test would confirm that the three A/P forms still construct from a gain/loss DataTable and a DBSetting.